APEv2 cover pictures are fragile. A JPEG whose header is not JFIF (an EXIF one, say) is not named "jpg", picture data shorter than four bytes makes the extension check throw, and a frame with no data at all throws instead of reporting that nothing exists.

getFileExtension only checks that PictureData is non-null and non-empty, then reads indexes 0 to 3. Data of one to three bytes therefore goes out of range. It also insists that the fourth byte is 0xE0, the JFIF marker, so JPEGs that start with another APPn segment, such as EXIF's 0xE1, are not given "jpg". getExists reads PictureData.Length without any null check, so a frame whose data was never set throws rather than answering false.

I'll require at least four bytes before testing signatures, and treat FF D8 FF as enough to mean JPEG. That is the common start of all JPEGs and does not list each marker value. Short data then skips the checks and probably reaches whatever fallback follows. I'll make getExists null-safe. Tests should cover an EXIF-style JPEG yielding "jpg", a two-byte picture not throwing, and a null-data frame reporting that it does not exist.